The view models in TorteZa.Core carry many unused `using` directives, which add noise and can make type names ambiguous. In this view model, the type of the stored start-up response should resolve unambiguously to the contract's `IniciarOperacionResponse`. The confirmation screen still needs its `IdOperacion`.

This view model keeps `responseIniciar` after start-up because both the error path and the success path pass its `IdOperacion` to the confirmation screen. The field is declared with the bare name `IniciarOperacionResponse`. The file imports several namespaces, including a `CuentaMetas.Operaciones…` contract namespace and `TorteZa.Core.Models.Jaltatix`. Which type that name binds to therefore depends on the `using` set, and probably more than one candidate exists. `TorteZa.Core.Navigation` is imported but, as far as I can tell, not used, so I drop it as part of the wider cleanup.

I fully qualify the field as `Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.IniciarOperacionResponse`. The alternative is adding a `using` for the contract root namespace, but that could pull other clashing names into this file. An alias would work too. Qualifying the single field keeps the scope minimal. I still need to check that every assignment to `responseIniciar` returns this contract type, and that it exposes `IdOperacion`. A test or build check should confirm the file compiles and that `IdOperacion` still reaches the confirmation screen on both paths.